The file log writer misbehaves in two ways. Old log files are never cleaned up when the integration name contains an underscore: working out a file's date from its name then fails or reads the wrong part. Also, the background task that deletes old files logs its own errors through the same writer. When those errors land at the same moment as normal entries, the writes can clash or switch files partway through. Retention should work for any integration name, and concurrent writes should be safe.

Right now `Write` calls `EnsureCorrectFileIsUsed(now)` and then `File.AppendAllText` with no synchronisation. Normally only the logger's consumer thread writes, but the old-file deletion task reports its errors through this same writer. So two threads can both decide to roll the file, or append to the file at the same moment. I'll put a dedicated `writeLocker` around both calls, so that rolling to a new file and appending happen together. I'm not reusing `deleteOldFilesTaskLocker`, because that one guards starting the cleanup. Holding it while writing could block, or deadlock, when the cleanup logs from inside its own critical section.

The retention filter takes each file name, splits it on "_" and assumes the date is the third piece. That only works when neither `IntegrationName` nor the environment type contains an underscore. The glob already matches on the exact prefix `{IntegrationName}_{environmentType}_`. So the date starts right after that prefix, and I can take `fileNameDateTimeFormat.Length` characters from there, whatever the name holds. A file that matches the glob but is too short, or has a malformed date, would still throw from `Substring` or `ParseExact`. How the surrounding code handles that still needs a look.

Alongside this, `MipOrFileWriter` now passes the real environment type through to its inner `FileWriter` instead of `Default`. This matters here because the prefix depends on it. Tests should cover an integration name with underscores: files older than `LogFilesRetentionTimeInDays` are removed and newer ones kept. Parallel writes during a date rollover should raise no IO errors and lose no entries.